The SQL Server login, both user and password, is fixed in the code wherever the application connects, including the BancoPDV connection. Each installation needs to be able to use its own database login, set alongside the server name in Parametros.ini, without rebuilding the program.

Right now the BancoPDV connection string puts the server and database together from variables, but the credentials are literal: User ID is sa and a fixed password. The same pattern turns up in every other connection class except the quotation server's, which logs in as app_user, and also in the backup task, in the Master-database checks and in the terminal push. Any site that does not use that exact sa login cannot connect. I'm going to read the values Usuario and Senha from the [CONEXAO] section of Parametros.ini in the working directory, because that file already holds Servidor and Banco. I'll keep everything else in the string as it is (pool sizes, timeout, MARS).

If either key is missing, IniReadValue probably returns an empty string. The login then fails at open time, and the catch around the string assignment does not see that. A test should confirm that the User ID and Password in the built connection string match the ini values. Every other connection site has to change in the same way, and the quotation server uses its own keys.